The shooting controller, like several other gameplay scripts, is cluttered with redundant casts and roundabout calls. Unity object checks are written as `(bool)(UnityEngine.Object)x`. `Instantiate` and `Destroy` are fully qualified and their results cast back to `Transform`. Components the code already holds are fetched again through `GetComponent` and a cast, and a local is declared as null only to be assigned on the next line. This noise makes the tap-to-shoot and powerup logic hard to read and review. The code should be simplified to plain idiomatic C#, with gameplay behaviour exactly unchanged.

Right now the touch handler in ControlShoot raycasts with `Physics.RaycastAll` and keeps the enemy whose screen position is nearest the touch. It then fires a lightning, laser or plasma shot when the release counts as a tap. Along the way it tests `hit.transform` through `(bool)(UnityEngine.Object)hit.transform`, both inside the loop and in the release condition. The raycast array is declared as null and assigned on the very next line. None of that changes what the code does. It only hides the logic.

Nothing here is broken. The clutter itself is the problem. UnityEngine.Object already has an implicit bool conversion that returns false for null or destroyed objects, so writing `if (hit.transform)` is the same test. The same goes for `!functionsOfEnemy.connectedLaser`, which goes through that same conversion on the laser reference. Inside a MonoBehaviour, `Instantiate` and `Destroy` resolve to the inherited Object members, so the `UnityEngine.Object.` prefix adds nothing. Assuming `laserShot` and `plasmaShot` are declared as `Transform`, the generic `Instantiate` overload already returns `Transform`, so the explicit casts go away. That declared type still needs a quick check, because without it the assignments would not compile.

The biggest readability win is in the shot-firing branch. `functionsOfEnemy` is already fetched from `hit.transform` at the top. Yet the lightning check fetches `FunctionsOfEnemy` again from that same component through `GetComponent(typeof(...))` and a cast, and the laser branch fetches it a third time from `hit.transform` to call `LaserHit`. All of these are the same component instance, so I can use the local directly. I'll leave the `FunctionsOfLaser` lookups alone. They are a separate component on a freshly created object, so merging them is a different refactor and outside this pass. Switching everything to generic `GetComponent<T>` would also be tidy, but that is broader than the casts I'm targeting.

One edge case deserves care. The bool conversion on Unity objects is Unity's overloaded null check, not a reference check, and the old code already used that overload through the explicit cast. Keeping the implicit form preserves how destroyed enemies are treated. I must not replace it with patterns like `is null` or `?.`, which skip Unity's override. The ordering also stays as it is: lightning still takes priority over laser, an enemy already linked by lightning still falls through, and the lightning glow is still destroyed only when the counter reaches zero.

The same cleanup applies across the other scripts so the codebase stays consistent. In ControlWave I drop the shield null-check cast and the `UnityBuiltins.parseFloat(waveIndex)` wrappers, assuming `waveIndex` is numeric so plain arithmetic matches. In FadeOutLevel I drop the loading-texture check cast. In ActionEnemyMarker and GenerateEnemies I remove the `Instantiate` casts and temporaries. In FunctionsOfEnemy I stop looking up its own component to read `speed`. In ActivateGUIButton I drop the AudioSource bool cast. In ControlPowerups I remove the unused local shadowing `pushEffect`. In FadeInLevel I inline the alpha lerp.

There's no behavioural change to test directly. The existing behaviour is what a check should pin down. A tap near overlapping enemies still selects the one nearest on screen. A drag of at least twice `Settings.ins.point` still fires nothing. Lightning still decrements its counter and removes the glow at zero. A second laser tap on the same enemy still does nothing. Plasma shots still spawn at the given position. Wave limits should still grow linearly, so a start of 20 with rate 0.1 at wave index 3 still gives 26.